History export and import can currently be started while another export or import is still running, so two sessions can read and write the history folder and records file at the same time. Only one should run at once, and a second attempt should be refused cleanly rather than interleaving.

HistoryManager owns the records file and the folder it writes with Directory.CreateDirectory and File.WriteAllText. Export and import of history archives (the zip or extracted manifest.json read by HistoryArchive) are long-running operations that touch the same data. Nothing in HistoryManager currently stops two of them from overlapping. I want a non-blocking gate. A lock or semaphore held across awaits is awkward, and callers should get an immediate "busy" answer rather than queue up. So an int flag taken with Interlocked.Exchange is enough. TryBeginBackupSession returns an IDisposable when it wins the flag and null otherwise, and callers can wrap the work in a using block.

The session object has its own disposed flag, so a double Dispose cannot clear a flag that a later session has since taken. Release uses Volatile.Write. The export and import callers, probably UI commands, still need to check for null and tell the user an operation is already running. Tests should pin down that a second begin returns null while the first is held, that begin succeeds again after Dispose, and that disposing a stale session twice does not free a newer one.